The projector list in the main window does not show the projectors' state. After connecting, whether at startup or from Projector > Connect, the status and input columns stay empty. After Power On, an input change, a mute or a freeze, a row keeps its old values even though the projector has changed. The rows should show what the projectors actually report after connecting and after each command that changes their state. The group tree should keep its width when the window is resized. The window should also be open to automated tests that drive its menus and read its rows.

Today the connect command, from the menu and from the startup loop over enabled projectors, only enqueues a CDataThreadEventConnect. Nothing asks a projector for its state afterwards, so status and input have nothing to show. When a reply comes in, f_OnReply calls thread.UpdateViewItem() and then lsvPjList.Invalidate(). The row that f_UpdateList put in the list probably stays the item it was when the list was filled, and UpdateViewItem probably builds a fresh ViewItem rather than changing that one in place. If so, repainting redraws stale text. I'll confirm that in CProjectorDataThread, but it matches the rows never changing.

I'll add a small helper that connects and then enqueues CDataThreadEventAutoAllUpdate for the same IDs, and use it in both places that connect. The menu entry then uses f_AddMenuItem with the selected IDs instead of f_AddRequestItem, because it sends two requests. For replies, a row-update routine finds the row whose Tag matches the projector's DataID, rebuilds the view item, and puts it in place of the old one at that index. It carries over Tag, Checked (from CheckEnabled) and the old item's Selected state, so the selection the menus act on survives a refresh. If the projector is not in the current group, no row matches and nothing happens. Setting Checked on the new item may raise ItemChecked. That handler only writes CheckEnabled back from the same value, so I don't expect a loop. I still need to check that replacing items does not disturb an active column sort.

For set commands, the command's own reply says nothing about the new state. So f_OnReply keeps a table of the state-changing commands: SetPower, SetPowerToggle, SetInputTerminal, the three mutes and SetFreeze. When a CDataThreadEventCommandCompleted for one of those arrives, it enqueues a CDataThreadEventGetStatus for that ItemID, and the row updates when the status reply comes. I could poll, or re-read every projector after each command, but a targeted read keeps traffic down and answers exactly the command just sent. The completed reply is now needed after the first if-block. A pattern variable from `is` is not definitely assigned there, so I'll switch to an `as` cast with a null check.

The splitter needs a fix too. SplitterDistance = 180 is set while the layout is built, before the saved window size is applied, so a later resize can move it. I'll set FixedPanel to Panel1 in the layout and apply the 180 after the stored size is restored. I'm also widening the default client size from 900 to 1000 so the default columns have more room.

For tests, the fields, menu items, event and helpers go from protected to protected internal. The same goes for the mail handlers in the partial class file. A test project can then reach lsvPjList, mnuProjectorPowerOn, mnuViewColumns, f_ShowPanes and m_blnExit, probably through InternalsVisibleTo, which still needs a look. Nothing becomes public.

Tests should open the window on simulators and check four things. First, after startup both rows show each projector's real status and input without any click. Second, Power On on one selected row reaches only that simulator, and that row then reads "Power on" while the other simulator stays off. Third, the column chooser's OK result becomes the list's column widths. Fourth, closing the window stores the settings, ends the data thread's worker, and removes the projectors.